The basic natural-show step logic in the project sync manager refers to its six steps only by position, Step1 through Step6. Readers must remember which number starts, centres or ends the ramp-up or ramp-down. That makes the mid-step validation and the day-time and night-time checks hard to read and easy to get wrong. The code should name each step by its role in the ramp, such as ramp-up start or ramp-down stop. Behaviour must stay exactly the same: the same steps are validated, compared and passed to the commands.

Today the step-time code names steps only by number. The next-step lookup runs only while the step is below `BasicNaturalShowStepNumber.Step6`, with the comment that Step6 is the last step. Mid-step validation calls `DoesMidStepMatchCalculatedValue` with Step1, Step2 and Step3 when any step is ramp-up, and with Step4, Step5 and Step6 when any step is ramp-down. The day-time check passes the times of Step3 and Step4 to `SetDayTimeStepTimePropertiesCommand`. The night-time check passes Step6 and Step3 to `SetNightTimeStepTimePropertiesCommand`. None of this is wrong, but the meaning sits only in comments. A call with Step3 and Step4 does not show that it spans from the end of ramp-up to the start of ramp-down.

The fix is to refer to steps by role. Step1, Step2 and Step3 become the ramp-up start, mid and stop steps. Step4, Step5 and Step6 become the ramp-down start, mid and stop steps. I use role-named members on `BasicNaturalShowStepNumber`, so each call site states what the step is for. The same kind of naming cleanup appears to be going on elsewhere in the codebase.

I considered leaving the numbers and adding comments, or local variables with role names in each method. Both keep the positional names as the real API, so every new caller has the same trouble. Named members let the triples passed to `DoesMidStepMatchCalculatedValue` read as start, mid and stop. They also make the odd pairing in the night-time check easier to follow: ramp-down stop first, then ramp-up stop.

The mapping must be one to one, with no change in meaning. The day-time check still takes ramp-up stop (old Step3) as the first step and ramp-down start (old Step4) as the second. The night-time check still takes ramp-down stop (old Step6) first and ramp-up stop (old Step3) second. The next-step guard uses `<`, so it depends on enum ordering. Ramp-down stop must stay the largest value, or a step would lose or gain a next step. If the new names are aliases of the old values, the order is unchanged. If they replace the old members, their values must keep the order 1 through 6. `GetNextStep`, `IsRampUp`, `IsRampDown` and the `AllRampUpSteps` and `AllRampDownSteps` collections in the extension class probably still use the old names. I still need to check them and every other place that uses `BasicNaturalShowStepNumber`, including serialization and any code that casts the enum to int. Some comments here still say Step6 and Step3; they are still accurate, but I may reword them later.

The wider scope covers other users of the enum: model views, command classes and tests. If I remove the old members, the compiler will find those users. If I keep them as aliases, they can be moved over bit by bit.

A test should fix the behaviour. For a full set of six mock steps, mid-step validation should fail when the ramp-up or ramp-down mid step is off from the calculated value, and pass when it matches. The day-time and night-time commands should get the same offset and config times as before, for the same steps. The last step should still have no next step, and every earlier step should still get one.